When no file or folder rows exist, asking for the oldest or newest last-access time throws inside the read, logs an exception and only then returns 0. An empty table is a normal state, not an error, so the log fills with false failures. Event reads have the same problem: an event with no recurrence rule or recurrence id makes the read throw and return a partly filled entity or a truncated list. Empty aggregates should quietly give 0, and NULL text columns should come back as null.

Both access-time queries select MIN or MAX of LastAccessTime over the FILE, FOLDER, DELETED_FILE and DELETED_FOLDER types. An aggregate without GROUP BY always returns exactly one row, and with no matching rows that row holds NULL. The loop calls reader.GetInt64(0) on it, which throws. The catch logs the exception and the method returns 0. So the result is already right, but it is reached through an exception, and "no data" ends up logged like a real failure.

I'll add !reader.IsDBNull(0) to the loop condition. The NULL row is then skipped and the default 0 stands. I could instead wrap the column in COALESCE or switch to ExecuteScalar. Keeping the reader loop and checking IsDBNull is the smaller change, and it matches the fix I'm making in the event reader, where RecurrenceRule and RecurrenceId become null when the column is NULL. The contract does not change: 0 still means both "no data" and "error", so callers see no difference. The comments that describe the throw need rewording, and so does the EventInfo doc comment on RecurrenceRule. The MAX method stores into a variable called oldestFileAccessTime. The name is odd, but I'm leaving it alone here.

Tests should cover four things. An empty table gives 0 from both methods. Populated rows give the true minimum and maximum. An event saved without recurrence data reads back with null in those fields. A write straight after such a read still succeeds, because an interrupted read may have left the database file held.